Runtime error codes are passed around as bare integers such as 424 and 9, so readers have to remember what each number means. Call sites should name the VBA error they raise, keeping the same error numbers. A few misleading local variable names also need tidying.

In SetFormModule the guard calls VBARuntimeException.Ensure with a literal 424 when the value is neither Nothing nor an object. The number is correct for VBA's "Object required", but nothing at the call site says so. I want the call to use the named ObjectRequired member of VBARtError, the same as the other 424 call sites in the runtime. Only the spelling changes: the condition and the error raised stay the same, so a test should check that passing a non-object, non-Nothing Variant still raises 424. I should probably also check that Ensure accepts the enum value directly and maps it to the same number.

GetFirstModuleCompileError loops over per-module dictionaries of exceptions but calls each one methodInfos. That suggests method metadata, not stored errors, so I'm renaming it to methodErrors. The behaviour is the same: it returns the first exception it finds, or null.